The category, qualification, special-class and sequence lists in the main window are meant to be ticked, but today each item shows only as plain text, so nothing can be selected. Each entry should show its name next to a checkbox that reflects and updates whether it is selected.

After the constructor builds its controls and docks the header above tabMain, listCategorie, listQualifiche, listClaSpe and lvSequenze have no ItemTemplate. WPF therefore shows each Elemento or ElementoIOL item with its default string, probably the type name unless ToString is overridden, and gives no way to toggle Selezionato. The window is assembled in code rather than XAML, so the template has to be built there too. I'll use a FrameworkElementFactory for a CheckBox, bind its Content to Nome and ToggleButton.IsChecked to Selezionato with TwoWay, and assign one DataTemplate to all four lists, since they share those two properties.

This needs the Controls.Primitives and Data usings. I still need to check that both classes really expose public Nome and Selezionato with setters, and raise change notification if code elsewhere flips Selezionato. If lvSequenze is a ListView with a GridView, ItemTemplate may be ignored, so that needs a look. A test should confirm that ticking a box sets Selezionato on the bound item and that preset values show as checked.